The wish pool detail form's level rows and wish info rows can keep showing stale content after their data is refreshed, because the item slots are not marked for a redraw. The rows should visibly update every time the form fills them.

In WishPoolDetailForm, both fill loops take slots from `_listGrid.getComponentsInChildren()`. One reads `UIWishPoolLevelData` per slot. The other reads `UIWishInfoData` and skips slots whose gameObject is inactive. Each loop then writes labels and sprites found through `transform.FindChild`. Nothing tells the slot itself that its contents changed, so whatever state `UIItemSlot` keeps probably stays stale. The same gap exists in the storehouse, forging and storehouse detail forms, and I'm giving those the same fix.

I'll call `slot.Dirty(true)` at the top of each loop body, before the data is read. In the info loop that means after the inactive-slot `continue`, so hidden slots stay untouched. This one-line call matches what the other forms get, which is better than reworking the grid. I still need to check what `Dirty` actually triggers. A test should repopulate the form with different data and confirm that every active row updates.